The authorization code that handles one-time-card documents still declares the card it looks up as the old `OneTimeCreditCard` type. The lookup `GetOneTimeCreditCardForDocumentAndBase` now returns a different type, so this code no longer builds. It needs to build against the current card model, and the authorization behaviour, including how missing cards are handled, must stay the same.

In both the manual and the automatic authorization paths, a one-time-card document is detected through `_documentOneTimeCreditCardController.IsOneTimeCreditCardDocument`. The card is then fetched with `_oneTimeCreditCardController.GetOneTimeCreditCardForDocumentAndBase(docEntry, objectType, false)` and held in a local typed `OneTimeCreditCard`. The card controller now works in `OneTimeCreditCardsLine`: the add method builds one, and the new edit method gets one from this same lookup. So the lookup probably returns that line type, and these two locals no longer compile. I am only changing the declared type in the two places. I am not using `var`, because the explicit type matches the surrounding style and keeps the type visible.

The rest of each path stays as it is. The automatic path reads `CreditCardTransactionReference` through `?.`, and that member exists on the line type, since the edit method reads it too. The manual path's comment says a card that is not found gives a null reference, and that the remaining amount is still requested with it. That behaviour is unchanged. I still need to check that any other members this file reads exist on the line type. A test should pin down that the manual path keeps asking for the remaining amount when the card is missing, and that the automatic path stops when no reference is found.